Several test classes that need the shared game world, such as the recharge and hub tests, reach the private static field s_World on TestHost by reflection. That is brittle: a rename of the field only breaks at run time, and every test repeats a long cast-and-lookup line. Tests should get the server's world through a plain, compile-checked route so they can make their own calls like marking an order paid.

Today P08RechargeTests gets the world in two places by calling typeof(TestHost).GetField("s_World", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null) and casting it to GameServer.World. P10HubTests does the same. The tests need it to call world.MarkPaid(order), because billing never pays, and to read FindRole(...).Character.RechargeTotal. The string field name is not checked by the compiler, so a rename of s_World would turn up only as a null reference or failed cast when the test runs.

Rather than making s_World itself public, I want a read-only internal static property, World, on TestHost that returns s_World. Tests can then read the world but cannot swap it out. The test project shares the assembly, so internal is enough. Each call site becomes TestHost.World, and the using for System.Reflection goes away in each file once nothing else needs it. Nothing in the behaviour changes. The existing assertions on MarkPaid and the top-up totals still pin it down, and a rename of the field now fails at compile time, in TestHost's World property.